The idle camera drift moves along x, but its stop bounds are checked against z. As a result, the camera never halts at the intended limits and slides off indefinitely. Right-click panning also never starts. Both should behave as intended.

In CameraSmoothiness, when isPositionChanged is false, the camera steps by -0.02 on x each frame while transform.position.z is at least -60. When isPositionChanged is true, it steps by +0.02 on x while z is at most 210. Since x is the only axis that moves, z never changes, so each guard stays true or false forever. The drift either runs without end or never starts. The fix is to compare transform.position.x against the same -60 and 210 bounds and to update the comment to say "x bound". I keep the per-frame step as it is, frame-rate dependent as the comment notes, because changing the speed is a separate matter.

Separately, the right-mouse-button branch records mouseOrigin but never sets isPanning, so the pan logic probably never runs. I'll set isPanning = true there. I still need to check that it is cleared on button release elsewhere. A test should confirm the camera stops within one step past -60 and 210 on x.